Importing legacy records from an Excel sheet breaks in three ways. Dates in columns A and C are sent to SQL Server in the PC's regional short-date format, so on some machines they fail or swap day and month. If the import fails before the first row's date is read, such as when the workbook won't open, the user sees nothing and the import reports success. Excel may also stay running after a failure. The final step that sets the collector on objects can also fail or take the wrong user. Dates should import correctly on any machine, and every failure should be reported and clean up Excel.

Right now the header block turns columns A and C into SQL literals with Convert.ToDateTime(...).ToShortDateString(). That output follows the current culture's short date pattern, and SQL Server reads the quoted string under its own language and DATEFORMAT settings. When the two disagree, a value like 03/04 lands on the wrong month, and a day above 12 in the month position makes the insert fail. The comment even says the literal follows the current culture, so the dependency is known and simply unsafe.

I will format both dates as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any date setting, and the invariant culture keeps the client side fixed too. I considered yyyy-MM-dd, but that ISO form can still be read differently for datetime under some language settings. Parameterising the whole statement is the proper long-term fix, but the surrounding code builds one large SQL string from strArr variables. Reworking that is a much bigger change than this bug needs. The parsing side stays as it is: Convert.ToDateTime still uses the current culture to read the cell text, and a non-date cell still throws into the catch. The file needs the System.Globalization namespace available for CultureInfo, so I have to check that the using directive is there.

The catch block is the second problem. It only shows a message when strArr0 is non-empty, and in that branch it returns false without closing Excel. When strArr0 is empty, for example because the workbook failed to open or the first row's column A date was bad, it shows nothing. It then falls through to close Excel and return true, so the caller treats a failed import as a success. I want every path through the catch to report the error and return false. If strArr0 is set, the message includes iRowNo as it does now. If not, it uses the same text 230 without a row number, since there is no meaningful row to point at. Both branches then close the workbooks, quit Excel and return false, so Excel no longer lingers after a failure. One edge case is a failure while opening, where Workbooks.Close may have little to close. That is the same cleanup the normal path already runs, so I am keeping it consistent rather than adding special handling.

The third problem is in the SQL at the end. The UPDATE joins Objects A to Documents B on Guid and sets Collector = AddUser without a table prefix. Both tables probably carry an AddUser column, so the name is ambiguous and the batch probably fails. That would roll back the whole transaction the comment describes. The intent, per the comment, is to copy values from the document onto the object, so I will qualify it as B.AddUser. I will check the Objects and Documents schemas to confirm which columns exist in both.

I don't expect callers to need changes, but any code that relied on a true return after an early failure will now see false. I should check the callers to make sure they stop on false rather than going on to the SQL stage.

Tests should run the import under a culture whose short date is day-first, with a date whose day is above 12. They should confirm that both header dates store correctly whatever the server's date setting. They should also feed an unreadable workbook and a bad date in the first row, and check for a message, a false return and no leftover Excel process. Finally, they should check that Collector on the object matches the AddUser of the matching Documents row.